The right-click menu in the option sheet has four entries: order ticket, flash order, trend chart and time-and-sales. Each one should open the matching widget for the clicked symbol. They still publish with widget identifiers that use the old Chinese-named menu items, and they send on the default event channel. Other modules have moved to the shared identifier set and send open-widget requests on a dedicated channel. Because of that mismatch, these menu entries may not reach whatever opens widgets. The four actions should open the same widgets that the option chain and quote grids open for the same actions.

In the option sheet's right-click handler, each of the four cases builds a send-parameter object. It carries the right-clicked symbol, one lot, SyncSymbol set to false and an Args value taken from MenuGroupItems. It then publishes through MainControl.eventPlatformFactory on whichever channel SetChannel assigned. Today the Args values are 功能_外匯交易下單_OrderTicket, 功能_外匯交易下單_FlashOrder, 分析_技術線圖_TrendChart and 報價_分時走勢_Timeshare, and the channel is EventPlatformChannelEnum.Default. The option chain view and the futures and stock quote grids are being moved to one vocabulary: ItemOrder_OrderTicketView, ItemOrder_FlashOrders, ItemAnalysis_TrendChartView, ItemQuote_TimeAndSales, and the OpenWidget channel. The old names probably will not survive that migration, and a listener on OpenWidget would not see a Default publish either way.

The fix is to swap each Args value for its counterpart in the new set and switch SetChannel to OpenWidget, keeping the rest of each case as it is. The option chain maps its trend-chart action to ItemAnalysis_TrendChartView. The futures grid uses the same value for its minute chart. So the option sheet's trend chart maps to the same identifier, not to ItemAnalysis_TechnologyChartView. Timeshare corresponds to ItemQuote_TimeAndSales, the same value the option chain now uses for time-and-sales. I'm leaving SyncSymbol false here, even though the option chain passes true. This change is about identifiers and routing, not about behaviour.

Other code still needs a look for any leftover references to the old Chinese-named items, and I need to confirm the OpenWidget subscriber handles these four values. A test should right-click a symbol and choose each menu entry. It should check that exactly one publish lands on the OpenWidget channel, carrying the expected MenuGroupItems value and the clicked symbol.